On the debug map test screens for choosing the player deck and the support deck, the Notify handler takes its entry name in a parameter called playerName. The value is not a player name. It is the display name of a card, and the handler matches it against entry names and against the card master data to find a card id. The wrong name misleads anyone reading or changing the deck-selection logic. The parameter on both screens should say plainly that it carries a card's display name. Behaviour stays exactly as it is.

Both deck-selection screens override Notify(string, EntryType). The string is compared with EntryName on UsableEntryObjects and on WillLoadEntryObjcts. It is also compared with GetName(x) over WebModelData.GetInstance.MasterData.Cards.Cards to look up a card_id. That id goes into DeckEntries on the player-deck screen and into SupportDeckEntries on the support-deck screen. Every use treats the value as a card's display name, yet the parameter is called playerName. That name probably dates from an earlier screen that listed players. It now suggests the wrong kind of lookup, and the Find calls already carry subtle risks noted in the comments: null when no entry matches, and the list staying in step only while each tap adds or removes exactly one id.

The fix is a pure rename to cardName in both overrides, applied to every use inside the method body, with nothing else touched. I am not widening the change into the null-handling or the repeated lookup by display name. Those behaviours are out of scope, and mixing them into a rename would make it harder to review. Only the override parameter names change, not the signature, so nothing that calls Notify positionally is affected. The base declaration on ADebugMapTestSelection and any other overrides still need a look. In C# the parameter names on an override don't have to match the base, but consistency matters if anything calls Notify with a named argument. I need to check whether the base uses playerName, and rename it too if the parameter means the same there.

No behaviour changes, so a test only has to confirm the project still compiles. Tapping a usable entry should still move it to the will-load list and add the matching card_id. Tapping it again should remove the id, on both screens.